The scene the host tests build in code is too thin to test most of the game. Apart from the player, coins, checkpoint and spikes, it has only a crusher, an inverse-control zone and a waterfall. So the other traps, hazards, boss pieces, cinematics and per-frame visual scripts are never loaded or run in a test. Coins are also placed at a fixed spacing, so with more coins they can pass the end of the level. I want the generated level to include every gameplay mechanic in plausible positions, with coins spread along the level.

Right now the level builder creates the player (rigidbody, collider, animator, particles), places coins at 40 + i * 40, adds the spikes and a Traps parent with a Triggers child, and then wires up three things by hand. The first is a crusher Trap with its own Animator, a timeActivated of 5 and a child trigger. The second is an InverseControl trigger, and the third is a Waterfall tagged "Water" with a WaterfallInfluence left at its defaults. Then come the speed setter, end and portal. Anything else a real level uses, such as bazookas, mines, portals, lasers, barriers, caves, rails, nightmare objects, cinematics and the boss, has no object in this scene. Tests can't exercise any of it, and the per-frame visual scripts never tick under the test host.

I'll move the trap section out into its own method that takes the LevelData and the player. That keeps the main builder readable, and the boss-only pieces can sit behind level.isBoss in one place. Most traps share one pattern: a Trap subclass with an Animator, a sendMessage, and a child TrapTrigger. So I'll use a generic helper instead of copying the crusher block for each one. The helper offsets the trigger 10 units back so it fires before the player reaches the trap. It sets timeActivated to x / 20, because the player travels at roughly 20 units per second; the play test expects between 19 and 23. The fixed 5 the crusher had only made sense at one position. A small Body helper covers the rigidbody-plus-collider pieces like the rocket body and the boulder, and a Bomb helper builds OnCollisionExplosion, used both for the standalone bomb and inside the mine prefab.

Some objects depend on others, and I want to reuse them rather than build them twice. The boss weapons use the bazooka's rocket prefab and the mine spawner's prefab, so those must be created first. The cave toggle needs the CaveSystem reference. The method looks up "Traps" by name, which works because the caller creates it just before. The minimap warning is parented under "MapScreen", though, and I still need to check that the screens exist by the time this runs. Several children are made inactive, such as the explosion, the cave visuals and the cinematic screen. That mirrors how those scripts expect to find them.

The proximity wall brings in a real bug. ProximityEnabledCollider.OnReset sets enabled to false. After a death and restart the component stays switched off and never turns its collider back on. Reset should turn the colliders off and leave the component enabled, so it can re-arm when the player comes close again. I'll make that change alongside this one.

Two smaller edits are on the player and the coins. I'll add a TrailRenderer to the player, so whatever drives the trail has a component to work on in tests. Coins will be spaced as (Length - 80) / numCoins starting at 40. That way any coin count fits inside the level instead of running past the end.

The tests should pin down that a fresh play still moves at music speed and scores normally with all these objects present. They should also check that coins, secrets and the checkpoint still behave as before. Death should still restart at the checkpoint, and the proximity collider should be re-armed after that restart. Beyond that, each trap's trigger should fire its message near its timed position. Boss pieces should appear only when isBoss is set. The visual scripts should run several frames without throwing.